When discarding changes that hold locks, the lock-release prompt is called with a boolean argument that no longer matters. The call to AutoLockUtil.PromptForLocks in the discard handler should match the prompt's simplified parameter list so the code builds and behaves the same as before.

In the discard handler, when the result has LocksToRelease, I call AutoLockUtil.PromptForLocks with the parent control, the locks, two true flags, the Locks_Discard resource string and a ref actionString that starts as autoLockOptions.DiscardLockedAction. The second true flag is probably being removed from the prompt's signature elsewhere, so this call site has to stop passing it. I keep the first true and drop the second one, keeping the argument order: parent, locks, flag, label, ref action. The signature change lives in other files, and I still need to find every other caller of PromptForLocks and update it the same way.

The code after the call stays as it is. The returned list of LockWrapper is still used, and the remembered action is still saved only when actionString differs from DiscardLockedAction. A test should check that discarding with locked files still shows the prompt with the Locks_Discard label, and that a changed choice is saved while an unchanged one is not.